The main window's editor list offers only the Gamer Tag Viewer, so users cannot reach the Saints Row save editor from it. Saints Row should appear in that list, and choosing it should open the Saints Row editor, just as choosing Gamer Tag Viewer opens that viewer.

Today Xbox360ToolsInfinity_Load builds the Editors list with a single EditorItem for Gamer Tag Viewer and copies each name into EditorsListView. The activation handler runs a Select Case on Editor.ID and has only the GamerTagViewer branch, which calls GamerTagViewer.Show(). The SaintsRow1 form exists, but nothing in the main window leads to it. The fix follows the existing pattern. I add a "Saints Row" entry with EditorIDs.SaintsRow to the list, plus a matching case that calls SaintsRow1.Show(), the default form instance that App.Forms.SaintsRow1 refers to. EditorIDs probably needs a SaintsRow member, and I still need to check that enum.

A test should open the main window, activate "Saints Row" by that exact text, and confirm that App.Forms.SaintsRow1 is the form that opens. It should then open a built save through the Open button and check the money, ammo, D-pad and weapon values that load. The display name has to match the text the test uses.